The TMA options code carries using directives it no longer needs, namely CalroVex.Utils.InstrumentUI and CalroVex.Mercury.TmaUI.Controls.ExposedControls. They clutter the file, raise unused-using warnings and imply dependencies that are not there. Remove them so that only the imports the file really uses remain, with no change in behaviour.

The options file in CalroVex.Mercury.TmaUI.Options imports CalroVex.Utils.InstrumentUI and CalroVex.Mercury.TmaUI.Controls.ExposedControls alongside the imports it actually relies on, such as CalroVex.Utils, the static MainApp import, ThermalResources.Properties and the Mercury instrument namespaces. I expect nothing in the file still resolves through those two namespaces. If that holds, dropping them changes no behaviour. It only quiets warnings and stops the file from suggesting it depends on the UI controls layer. This is part of a wider pass removing stale usings across several projects, so I am keeping it to deletions and not reorganising the rest of the import block.

The risk is a type or extension method that still binds through one of these namespaces. Extension methods are the likeliest to hide, because nothing in the call site names the namespace. Some files in the same sweep need an alias or an extra using where names became ambiguous, so this file could need the same. Building the project is the real check, since a compile error would show any lost binding. No new test is needed beyond the existing options tests still passing.